In the Active Directory compare grid, applying only some of the proposed changes applies the wrong ones. A user who clicks a single row and presses the apply button expects that row alone to be applied. Instead, while the rows are worked through from the bottom and applied rows are taken out of the grid, the selection moves onto other rows and those get applied too. This silently writes values the user never chose to devices or to the directory. Applying a partial selection should act on exactly the rows that were selected when the button was pressed.

The apply handler in the main form walks `grdAD` from the last row to the first. It skips hidden rows and rows whose `Selected` is false, and it takes each handled row out with RemoveAt. Walking backwards keeps the indices of the rows still to be visited stable. It does not keep the selection stable. When the current row is removed, the grid moves the current row, and the selection goes with it. So a row above that was never selected can report `Selected = True` by the time the loop reaches it. The loop reads the live selection, and that is the bug.

My fix is to record which rows are selected, as a Boolean array, before anything is removed, and to test that array by index inside the loop. Because the loop goes backwards, index i still points to the same row when it is checked, so the array lines up. The check for visibility stays as it is, so rows hidden by the search filter are still never touched. I could instead try to stop the grid from moving the current cell, for example by clearing it first. But that depends on grid behaviour and would probably lose the user's selection anyway, so a snapshot is simpler and easier to reason about.

The existing test used to give only John's department and Mary's directory numbers. I'll give Mary an empty department as well, so she also gets a department row, making four rows in all. The test then makes the last row of the grid current, which should be Mary's department, and applies. It should check that three rows remain and that only Mary's device now stores "Support" while John's device is left unchanged. After that, the test applies the rest with SelectAll as before.